Analysts have nowhere to record or work a task against a request or problem. The task lists, the "add task" links on the request and problem pages, and the menu's "Log New Task" all point at a task page that does not exist. We need that page: open an existing task, add one to a request or problem and return to the tab the analyst came from, save its type, analyst and description, and mark it complete. It should refuse a task with no parent, a missing parent, or no description.

Right now nothing answers the task links. Every entry point into tasks, whether by sys_action_id, by from=req with sys_request_id, by from=problem with sys_problem_id, or empty from the menu, leads nowhere. I am adding the task page with its code-behind. On first load it fills the type dropdown from actiontype and the analyst dropdown from the enabled users, defaulting to the logged-in user. It pre-fills the request or problem ID from the query string, loads an existing task when an ID is given, and shows Open, Completed or New.

I am putting the validation on save rather than relying on the links to carry a parent, because the menu opens the page empty and an analyst can type any ID. Save rejects a task that has neither a request nor a problem. It looks the given ID up in request or problem and refuses one that does not exist. It also requires a description. The "Complete" button appears only on open tasks. An unknown sys_action_id shows a "does not exist" message and hides both buttons. Messages use the application's term settings, so the tests should match on the stable parts of the text and not on "request" or "task". After a save opened from a request, the page should redirect to ReqInfo.aspx with the sys_request_id and field=tab3, so the analyst lands back on the tab they came from.

The tests pin down the happy path. They insert a request, open the page from it, save a description and check the redirect. They then read the new row from [action] and confirm actiondesc is stored. They reopen the task, see its text, press Complete and check that sys_actionstatus is 1. A second test walks the refusals in order: no parent, a nonexistent request ID, and a real request with an empty description.